Code across the drawing forms reaches the shared string table through a class and methods whose names are long runs of capital letters. The two helpers (one returns a string by numeric index, the other answers a yes/no check for an index) cannot be told apart when reading a handler such as the cable drop or the wire-type change. That makes routine maintenance slow and error-prone. Every call site should use clear, descriptive names for these two helpers. Indexes, return values and the behaviour of each handler must stay exactly as they are.

In this handler file the string table is used in two ways. Early guards call `FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC.HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ` with an integer, 912 or 916, and return depending on the boolean result. Elsewhere `...EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG` takes an index and returns a string. The drop logic uses that string for the `CmdSelect` argument, for the name given to `Selections.Add` and `Selections.FindName`, and for the prefix tested against `DraggingItem.Name.ToLower()`. Nothing in these names says which helper is which, so every reader has to look each one up.

The problem is only one of naming. I am moving both helpers behind a `StringProtection.StringTable` entry point: `Get(int)` for the lookup and `IsIntact(int)` for the boolean check. Each call site then says what it does. I am keeping the numeric indexes and the argument positions exactly as they are, so each call returns the same value it returns today. I prefer this to replacing the lookups with inline literals for two reasons. The table is shared by many files. The strings from that table that are passed to `xlate.TR` and to `CommandRouter` elsewhere rely on this table staying the single source. Some call sites, the undo-group label and the tooltip among them, also go through `xlate.TR`, so moving strings inline would also change where those calls get their input.

This is a rename, so I am not changing control flow, and the edge cases come from that. The guard at the top of the drop handler is negated (`if (!...(912)) return;`). The guard in `rdoWireTypes_SelectedIndexChanged` is not negated (`if (...(916)) return;`). I am carrying each one over with its polarity unchanged, because the rename must not change what these handlers do. The mismatch between the two still needs its own look, kept apart from this work. The `FindName("AUTOPLACEINSERT")` literal sits next to table lookups. I am leaving it as a literal. The other oddly named members, such as `EEKFNFFHAGEMOMNGPKOOLEHBLHLIPEKDLKLH`, are also not part of this pass.

The same rename has to reach every other file that calls these helpers: the grip-move code, the cable preview form with its `CreateMapCable` and `CreateCable3D` calls, the toolbar `commandButton` handlers and the title-bar code. One of those files no longer needs its `AldaVio.Plugin` using directive once its references are updated, and I will drop it there. After the sweep I should search the solution for any remaining reference to the old class name. The build will fail on any I miss, which serves as a useful check.

A test should confirm that the behaviour is unchanged. For a sample of indexes used here, such as 164374, 164400, 164414 and 164428, `Get` must return the same strings the old lookup returned. `IsIntact` must return the same boolean for 912 and 916. A drop of an item whose name starts with the looked-up prefix must still reverse the vertex order. When the document is modified, the modified-title suffix must still be appended after the file name.